When a material preset inherits through several levels, the ancestor furthest up the chain wins instead of the nearest one. If the direct parent gives an entry index 3 and the grandparent gives it index 5, the child ends up with 5. Parent properties are taken only from the most distant ancestor, so anything defined only by the direct parent or a middle ancestor is lost. Inheritance should work as users expect: the nearest ancestor that defines an entry's index or a property supplies it, and properties from every ancestor are merged.

The inheritance code walks the ancestors in parentalPreset, nearest first. For each ancestor it visits the texture maps, floats, ints and Vector2/3/4 entries. Entries are matched by name, ignoring case. A missing entry is added. An existing entry keeps its own value, but its index is overwritten whenever it differs from the ancestor's. Because every ancestor gets a turn, the last one visited that has the entry sets the index, and that is the furthest ancestor. The existing comment even gives the example: parent 3, grandparent 5, result 5. After the entry loop, only parentalPreset[parentalPreset.Count - 1] has its m_Properties merged, which again is the most distant ancestor. The comment there admits that the other ancestors are not merged.

Both faults come from the same cause. The code relies on visit order, and the order it uses makes the wrong ancestor win. One fix would be to reverse the iteration so the nearest ancestor is applied last. That changes the order in which missing entries get added and which ancestor's value they are seeded from, and I don't want to disturb that. So for the index I add a guard instead. An ancestor may overwrite the index only if no ancestor nearer than it in the list has an entry of that name. A small static helper, HasNearerEntry, takes the list, the current ancestor and a lookup delegate. It finds the ancestor's position with IndexOf and checks every earlier entry. The delegate lets one helper serve all six kinds through GetTextureMap, GetFloat, GetInt, GetVector2, GetVector3 and GetVector4, each keyed by the ancestor's entry name. The guard is added to each existing inequality test, so it only costs anything when the indices actually differ.

For properties I replace the single newestPreset with a loop over every ancestor, nearest first, and keep the variable name so the inner body stays as it is. Nearest-wins here depends on the inner body only filling a property when GetProperty returns nothing for it. That is probably the case, but I need to confirm it before relying on it. If the body overwrites instead, the nearest-first order would make the furthest ancestor win again, and the loop would have to be reversed. The comments above the index logic and the property merge both have to be rewritten to describe the new rule.

Edge cases. If the current ancestor is not found, IndexOf returns -1, the helper's loop never runs, and the old behaviour applies, which is harmless. IndexOf probably uses reference equality on MaterialPreset. If the same preset object appears twice in the chain, the first occurrence is the one that counts, which still favours the nearer copy. Name matching in the helper goes through the same Get* lookups, so it should have the same case-insensitivity as the main matching, though I should check that the getters really ignore case. An entry that exists only in a distant ancestor still gets that ancestor's index, because no nearer ancestor has it.

Cost grows with chain depth times entry count. Chains are short, so the quadratic scan is acceptable. The nested foreach without braces around the property merge is legal C#, but I'll keep it tidy so the inner block clearly belongs to the outer loop.

Tests should build a three-level chain. With the parent at index 3 and the grandparent at index 5 for the same named entry, the child should get 3, for each entry kind. An entry defined only in the grandparent should get the grandparent's index. A property defined in both parent and grandparent should come from the parent, and a property defined only in the parent must now appear, which it did not before. The child's own entry values must stay untouched throughout.